Lookup tables such as vWarehouseItemBalance and vWarehouseItem are loaded through a grab bag of differently named TableManager helpers. Some of these calls probably do not return localized display text. All lookup loading should go through one consistent localized path, so combo boxes show properly translated names everywhere.

In this MELTETIX business class, RefreshDm-style code checks whether vWarehouseItemBalance and then vWarehouseItem are missing from the DataSet. Each missing table is loaded with TableManager.AddDm, keyed on WarehouseItemCode. Across the codebase the same job is done by AddDm, Add, LoadTable, GetTable, GetTable_DM, GetNewDataTable, CreateTable and others. That spread is why localization behaves unevenly. I want every lookup load to go through one localized loader, LoadLocalizedTable, with the same argument shape: the DataSet, the table name, and then the key and display arguments.

I am not adding a per-method localization flag or wrapping each helper. Instead I am replacing the calls one for one and keeping the IndexOf guards, so a table already in the DataSet is still not loaded a second time. The argument lists stay exactly as they are. Because of that, LoadLocalizedTable must accept the same parameters AddDm did, and that still needs a check. A sibling MELTETIX class makes the same swap, and many other modules change with it. A test should show that both warehouse tables load once, have the same key column as before, and show the localized names.